Two comments in the invoice panel's dunning code still call the lowest dunning level "Reminder", but the enum value and the code use `InvoiceDunningLevel.DemandNote`. The comments should use the current name so readers don't look for a level that no longer exists.

The selector setup adds dunning levels in enum order, starting with `InvoiceDunningLevel.DemandNote` and then `FirstDunning`. The comment above it says the order runs "from Reminder to Collection". Further down, the amount calculation says "A Reminder carries no charge or interest". Only the `nDunningLevel >= InvoiceDunningLevel.FirstDunning` branch adds charges, so that comment describes the behaviour correctly, but it uses a name the code no longer uses. The enum member was probably renamed and these comments were missed.

I only reword the two comments to say DemandNote. I don't touch the ordering or the comparison. The remark that `_UpdateDunning` and the date handler depend on the enum order stays as it is. Other comments or UI texts may still say "Reminder", and that is worth a search. Behaviour does not change, so no new test is needed.